The converter that turns the analysis program's neutral file into our RC model does not build against the current application data library. It still refers to material-code constants, design-code names and rebar-size names that the library no longer provides under those names. It also pulls in many namespaces it does not use, which leaves names such as Settings open to clashes. The import needs to compile again and keep its behaviour. Each material, design-code and rebar-size string must map to the same codes the rest of the application uses, so imports keep working across EN, UNI/NTC, BS, ASTM and IS material codes.

Right now this converter identifies concrete and rebar standards with ConstantDefine.MATLCODE_UNI, _EN, _EN04, _NTC08, _NTC18, _BS, _ASTM and _IS. It uses those integers in several places: to print a code's name, to check whether a code is supported, to turn names like "EN04(RC)" into a code, and to choose the current rebar size family. It also uses them to index ParaManager.Instance.ConcreteRefMap and RebarRefMap when it gathers the supported concrete and rebar names. The design-code switch names EC2_04, ACI318_08 and ACI318_11, and the rebar-size switches name RebarSizeCode.BSEN, UNI, IS and ASTM. None of these match the names the data library exposes now, so the file does not compile.

The fix is to rename references, not to change logic. Material codes come from DBMS.AppDB.DataClass.Codes.ConcreteCode: UI, EC, EC2004, NTC2008, NTC2018, BS, ASTM and IS. Design codes become Eurocode2_04, ACI_318_08 and ACI_318_11, and rebar sizes become kRebarBS_EN, kRebarUNI, kRebarIS and kRebarASTM. The sibling converter is being moved from Settings.ConcreteStandardCode onto the same ConcreteCode values. The new base-converter code also uses ConcreteCode for CurrentConcreteMaterialCode. Keeping all three on one set of integers matters, because ParaManager's reference maps are keyed by whatever code the converters store. I could keep a local table of MATLCODE values, but that is what lets the converters drift apart, so I'm using the library constants directly.

Several uses sit in switch case labels, in GetRebarSizeCode-style selection on convertedRebarMaterialCode. That only compiles if the ConcreteCode members are compile-time constants, so I need to confirm they are declared const int and not static readonly. I also need to check that their values are the ones ParaManager registers in ConcreteRefMap and RebarRefMap. The comment before the name-gathering code says the indexers assume entries exist for every code used, and a mismatch would only show up as a KeyNotFoundException at import time.

The long list of usings is mostly dead: the SDS, RawData, SectionTransfer, RC.Frm and similar namespaces. I'm dropping them and keeping only the ones the code actually uses. Settings.RebarSizeCode is used unqualified, and with that many namespaces open, "Settings" could probably resolve to something other than DBMS.AppDB.DataClass.Settings. I'm adding an explicit alias for Settings so it binds to the data-library type. Any other unqualified names still need a pass once the build runs.

Some behaviour has to come through unchanged. A blank or "None" code with a positive design fc is still taken as EN04, which is now EC2004. The compatibility check still works the same way. ASTM and IS bar sizes need both codes in the ASTM list. BS/EN and UNI sizes accept any European concrete code, as long as the rebar grade is in the matching family. The printed strings such as "NTC18(RC)" and "ACI318-11" must not change, because they appear in user messages and are also the lookup keys.

Tests should cover a round trip from every supported name through CheckSupportedRebarSize and back through GetMaterialCodeString. They should check the rebar-size family chosen for each code: EC/EC2004/BS to BS_EN, UI/NTC2008/NTC2018 to UNI, ASTM to ASTM, IS to IS. They should cover the full compatibility matrix of concrete code, rebar code and size family. Finally, they should confirm that gathering names from the reference maps does not throw for any code the converter indexes.